Three small defects in the table simulation. First, the randomised game setup leaves the ball-roll positions empty, so anything that reads them after a fresh setup finds nothing; setup should fill them like the rest of the scene. Second, the first straight cushion on the x = +0.5334 side is out of line: it starts at a hand-typed offset instead of the table's pocket-width value and runs 0.01 too far along y, so it does not meet its pocket properly. Third, ball spin is silently dropped whenever the turning angle comes out negative, both on the table and in the pocket.

Init zeroes per-ball rolling-acceleration memory, builds fresh ball and border sets, and then creates the rack, cushions, pockets and nudges. Its own summary says plainly that this overload does not call create_ball_roll_pos and that ballroll stays empty afterwards. That is a trap for any caller that expects a fully prepared game. I will call create_ball_roll_pos right after create_8ball_scene, because the roll positions probably depend on where the rack puts the balls. It also stays before create_6hole_walls, which has to run before any stepping. The summary then needs to say that ballroll is filled.

In create_6hole_walls, border[0] is one of the thin triangular straight cushions. r1 and r3 sit at y = 0.999… with z = ±BALL_D/2, and r2 sits at y = 0.08023895 with z = 0. The literal 0.08023895 stands alone while the pocket geometry has a named width. I will set r2's y to HOLE2_WH and move r1 and r3 down by 0.01 to 0.9890182540654595, so that the cushion reads as y from 0.070 to 0.989. The comment then states that range. I am tying the end to the named constant rather than typing a new number so that the cushion follows the pocket definition if that ever changes. I still need to check that HOLE2_WH really is about 0.070, and whether the other straight cushions (1 to 5) use the same pattern or need the same fix. I will not change them blindly.

The rotation update in the ball-moving loop and in the ball-in-hole step computes scalar as vec_abs(w) times dt and rotates only when scalar > 1e-30. vec_abs is presumably a norm and so non-negative, but dt is not guaranteed positive. If a step is ever taken with negative dt, the rotation is skipped outright, even though the position update with the same dt still moves the ball. Comparing Math.Abs(scalar) against 1e-30 keeps the purpose of the guard, which is to skip negligible turns for resting balls, while treating both signs alike. rot_ax receives the signed scalar, so a negative dt turns the ball backwards, matching the reversed translation. I will update the comment to say "magnitude".

Edge cases follow from this. A zero w or a zero dt still skips the rotation, and a tiny negative angle of magnitude 1e-30 or less is still skipped. For the cushion, a ball centre at z = 0 must remain inside the triangle across the whole shifted length, which the triangle layout guarantees since r2 keeps z = 0. Calling create_ball_roll_pos twice, from some caller that already did it, needs a look in case it appends rather than resets.

Tests should pin down a few things. After Init, ballroll should be non-empty. border[0].r2.y should equal HOLE2_WH, and r1.y and r3.y should equal 0.9890182540654595. Stepping a spinning ball with negative dt should change its orientation vectors b, while a ball with w = 0 should leave b untouched for either sign of dt.